On a PC whose regional settings use a decimal comma, such as German, the library sends frequency, power and phase values to the generator with a comma ("1000,0000000"), and the instrument misreads them. This affects the SSG-6400HS SCPI commands and the text-encoded values sent to 15G models. Values sent to the device must always use a decimal point, whatever the culture.

Every value that goes to the hardware as text is built with Strings.Format(value, pattern). That formats using the current culture, so under de-DE the decimal separator becomes a comma. In this file that includes the ":PHASE:" SCPI string for the SSG-6400HS and the character-by-character encoding of Fr into writeArray, with patterns "0.0000000" for Fr and "0.000" for Pr. The sibling code paths make the same call for ":FREQ:", ":PWR:", hop points and the 15G frequency and power strings. The device expects a point, so it misreads these values.

Setting the thread culture before each call would be fragile and would leak into the host application. Instead I'll route all of these calls through one MyFormat helper on the generator class that keeps the same custom patterns but formats with the invariant culture. Each call then only changes its name. Because the patterns are unchanged, string lengths and the encoding loops stay the same under the invariant culture. Tests should wrap the existing set-and-read-back cases in a de-DE culture. They should cover 15G sweep and hopping, SetFreqAndPower for 15G and 6400HS, and 6400HS phase, then restore the previous culture.